The abstract target-selection AI base class is hard to read. Its constructor parameters are named _v1, _v2 and _v3, and the fields that hold the shared "can I reach this target" verdict have misleading names. One is called seeInvisiblePlayerCounter but holds a tri-state verdict, another is called targetSeenTicks but is a countdown. The path check is called CanNotifyTarget, though it decides whether a path exists. Anyone changing targeting behaviour has to reverse-engineer what these mean. The names should say what the values do, with behaviour left exactly as it is now.

Right now EAITarget's two constructors take _v1, _v2 and _v3 and store them into maxXZDistance, shouldCheckSight and UseCanSeeCache. In the candidate check, a counter called targetSeenTicks is decremented on each call. When it drops to zero or below, seeInvisiblePlayerCounter is reset to 0. If that value is 0, it is set from CanNotifyTarget as 1 for a found path and 2 otherwise, and a value of 2 rejects the candidate. CanNotifyTarget itself resets targetSeenTicks to 10 plus Next(5), so the verdict holds for 10 to 14 checks. It then asks the navigator for a path to the entity. Start() zeroes both fields along with unseenMemoryTicks.

Nothing is broken; the trouble is that the names lie. The "counter" never counts invisible players. It is a cached reachability verdict shared across candidates, which the existing comment already says. The "seen ticks" value has nothing to do with sight; it is the lifetime of that verdict. The method does no notifying; it tests whether a path is reachable. I'll rename them to reachableVerdict, verdictTicks and CanReachTarget. The constructor parameters will take the names of the fields they fill.

I could go further and turn the 0/1/2 int into an enum or a nullable bool. That would change the field's type and the comparisons, and it is a behavioural-looking edit I don't need. A pure rename keeps the semantics one-to-one, including the quirk that the verdict carries over from one candidate to the next. The private members are confined to this class, so only these sites change. The constructors are public, but C# callers binding positionally are unaffected. Named-argument callers using _v1 and the rest would break, so I should search derived classes for that, though it is probably unused.

Since behaviour must not change, a test should pin it down. A rejected verdict should keep rejecting later candidates until the 10 to 14 check window expires, and then be re-evaluated. Start() should clear the cache so the first check always runs the path query.